The codebase has many leftover `using` directives that nothing refers to anymore. Examples are `RemotePLC.Properties`, `CommunityToolkit.Maui.Core.Extensions`, a few static imports and some model namespaces. They clutter files, raise IDE/compiler hints and keep stale dependencies looking alive. In the project information view model, the project size and file progress colours are declared with the project's own `Utilities.Color` wrapper instead of the framework colour type the UI expects. I want unused imports gone and these progress colours to use the standard MAUI colour type. Behaviour should not change: the same colours should show at the same thresholds.

Today the view model holds `ProjectSizeProgressColor` and `ProjectFileProgressColor` as `Utilities.Color`. It fills them through `Utilities.Color.FromHex`. When `ProjectSizeProgress * 100` or `ProjectFileProgress * 100` is at or above 80, it picks a red ("#E11440" in dark theme, "#FC1D1D" otherwise). Below that it picks a green ("#149A29" dark, "#1DD50F" otherwise). The file also imports `RemotePLC.Properties`, which nothing here appears to use. Binding these properties to a progress bar's colour probably relies on the framework `Color`. Routing through a project-specific wrapper adds an indirection that the view then has to bridge.

My plan is to declare both backing fields and properties as plain `Color` and call `Color.FromHex` directly. I will keep every hex string, both thresholds and the `AppTheme == AppTheme.Dark` test exactly as they are. I am not rewriting the colour logic, only the type it produces. The one risk is name resolution. The file still imports `RemotePLC.Utilities` and `Microsoft.Maui.Controls`, so if a `Color` type is still visible from the Utilities namespace, a bare `Color` may be ambiguous or resolve to the wrong type. I need to check that it binds to the MAUI graphics `Color`, and that `FromHex` is available on it and behaves the same. I also need to check any XAML bindings or converters that expect the old wrapper type.

Across the rest of the project I am only deleting imports that have no remaining references. These include `Crc32` and `NetworkService` static imports, a `HelperFunc.Message` alias, `Microsoft.Extensions.Configuration`, `BLE.Client.Helpers`, and some model, service, page and renderer namespaces. The project must still build on every target. That matters most for the Android renderer import, which may only be meaningful on one platform. A test, or a manual check, should confirm the progress colours at values just under and at the 80% boundary, in both light and dark themes.